When the selected customer's configuration database cannot be found, or when another network client is found to be using the application database, the form shows its message, flags the error and asks to close. Its load logic still keeps running afterwards, though, and goes on into the later in-use checks and setup. That can produce extra dialogs or work against a form that is already closing. Once any of these four errors is reported, the handler should stop immediately.

Right now each of the four failure branches does the same three things: it calls MessageBox.Show, sets boolErrorOccured = true and calls Close(). Two of the branches are the missing-database cases, where getCustomer returns 1 with boolNetworkDB set. The other two are the "some other client accessing the application database" cases. The existing comment already says the real problem: Close() only requests closing, so execution falls through into the in-use checks below. A database-not-found failure can therefore lead straight into the network-client check, which may show a second dialog and call Close() again. I could wrap the remaining code in else branches, or check boolErrorOccured before each later step. But the nesting here is already deep, and a guard flag would have to be repeated everywhere. An immediate return after Close() is the smallest change that makes each error branch terminal.

I'll add a return after each of the four Close() calls and rewrite the comment so it describes the new behaviour. Something I still need to check is whether any code after these blocks has to run even on the error path, for example cleanup or resetting a wait cursor. If it does, returning early would skip it. boolErrorOccured is still set before Close(), so any FormClosing logic that reads it keeps working. A test should feed in a missing customer database and confirm that exactly one message appears and that the in-use check is never reached. A second test should do the same for the network-client case.